The MF data-access classes are full of explicit casts that do nothing, such as casting an indexer result to object or a result to the type it already has. They add noise and hide the real intent. Remove them without changing what any parameter, row or call receives.

Where the @RegiTranNumb parameter is filled, the code checks whether sipRow's table has a RegiTranNumb column. If it does, the value comes from sipRow["RegiTranNumb"], cast to object. If not, it uses DBNull.Value. The DataRow indexer already returns object, and DBNull converts to object implicitly, so the conditional expression is typed object either way. The cast changes nothing. I keep the Columns.Contains guard as it is, because the comment says callers with older column sets rely on it. Only the cast goes.

The same cleanup goes through the sibling files. That covers the IDbTransaction and IDbConnection casts on dataLibrary calls, the (DataTable) casts on GetDataTable results, and the DateTime and object casts around nextSTPDate. Those files probably compile cleanly without the casts, but I still need to check that each call binds to the same overload. A test should pin down that @RegiTranNumb receives DBNull when the column is absent and the row's value when the column is present, both before and after the cleanup.